The save/load button mover, the dialogue box and the rolling battery are each put together twice: once in the scene setup and once, by hand, inside the player tests. The copies have already drifted. The test dialogue box puts its labels at the origin, and the test mover uses plain objects instead of real Save/Load buttons wired to the score. That means the tests may pass while the real scene is wired differently. I want each of these pieces built in one shared place, so tests exercise exactly what the scene uses.

Right now the scene-building method in Scenes does the wiring inline. It adds a SaveLoadButtonMove and creates Save and Load buttons at x -12 that call score.SaveScore and score.LoadScore. It sets moveX to -8, movebackX to -12 and ButtonOutTime to 3, then points the Menu button at mover.MoveButton. The dialogue box is a DialogueManager at (0, -4) with an Animator and two empty labels, Speaker and Sentence, plus a Continue button. The battery is a trigger Body with a Rigidbody2D and a Collectable02 going right. PlayerTests keeps its own private Battery helper and its own hand-built mover and dialogue box. So the same setup lives in two places, and the test versions are already a little different.

I'll move each piece into a public static factory on Scenes that returns the object callers need. SaveLoad takes the ScoreSystem, because the buttons need its methods, and returns the mover so the Menu button and the tests can reach MoveButton. DialogueBox returns the DialogueManager, and the Animator stays reachable through its animator field. Battery takes x, y and goingRight and returns the GameObject. I'm deliberately leaving the Menu and Continue buttons in the scene method. They are scene layout rather than part of the component, and a test driving MoveButton or DisplayNextSentence directly doesn't need them. I could instead give the test class its own shared helpers, but then the scene would still keep a separate copy, which is the very drift I'm trying to remove.

The scene should come out the same. The same names, positions and field values move over unchanged, and even the order of creation stays the same: the Save/Load buttons and mover are still created before the Menu button, now inside the call that feeds it. Nothing seems to rely on that order, but it's worth checking whether any object looks another up by name during setup. On the test side, the mover test now needs a real ScoreSystem, so it calls Scenes.Score() first. Its buttons become real Buttons at the same positions instead of plain Make objects, which should still slide the same way. The dialogue test's labels move from the origin to the scene positions. That should be harmless, since the test works through the animator and trigger, not label placement. The battery test just switches to Scenes.Battery and drops its private copy.

The existing tests should keep their assertions as they are and now run against the shared factories. That covers the battery reaching about -1.4 and being collected, a left-moving battery disappearing after the wall is placed, the buttons sliding out and back, and talking to a faced NPC with E. If they pass without changes, the move kept the behaviour the same.